Item cells and scroll/list items refer to their root GameObject and border image through many different member names, such as GO, root, cachedGameObject, ui, viewObject, mObj, CachedGo and mBorder. This makes the subclasses hard to read and maintain. Each base should expose one consistently named member that every subclass uses.

In OnSellTemplateCell, Init looks up the "select" image under GO. The border-drawing paths call UGUITools.SetSprite and Quality.ShowImageByQuality on mBorder. Sibling classes reach the same root object under other names: root in ChatItemCell, cachedGameObject in ShipBoxItemCell, ui or viewObject in the item views, and mObj, _go or CachedGo in the UIScrollItem subclasses. The reason is that the base classes probably grew aliases over time. I am settling on _go for cells and item views, _root for scroll items, and _border for the border image. ShipBoxItemCell already assigns _border, which suggests that name is the one in the base.

These are pure renames, so behaviour should not change. The quality rule stays the same: data.itemInfo.quality wins over template.Quality when data is bound, and a null template clears the sprite and disables the border. Every subclass of the renamed bases has to move together or it will not compile. The RequestBuy items, which previously declared or assigned _go themselves, now assign _root, so their own fields need a look for leftover shadowing. A compile plus a smoke check on the on-sell cell's select image and border quality is the useful test.